The pause/resume script in UiScripts keeps track of which control UI was showing before pausing. It does this in a field named `i`, which tells a reader nothing. Please give that state a descriptive name, so the pause and resume logic reads clearly and is easier to maintain.

Right now `Pause_button` stores 0 in the field `i` when `Drive_ui` is active, and 1 when `ControlFreek` is active. It then hides both panels. `Resume` restores `Time.timeScale` to 1 and reads `i` to decide which panel to reactivate. The logic works, but `i` looks like a loop counter rather than remembered UI state. Anyone reading `Resume` has to trace back to `Pause_button` to learn what 0 and 1 mean. I'll rename the field to `Ui_BeforePause`. That is a pure rename with no behavior change.

An enum would arguably be clearer than 0 and 1. Keeping the int keeps this change minimal, though, and leaves the comparisons exactly as they are. The field is private, so no other script or inspector binding should depend on its name. Still, a quick search for `i` usage elsewhere in the class is worthwhile.

One existing quirk is untouched: if neither panel is active on pause, the field keeps its previous value. A test should confirm that pause followed by resume still restores the panel that was active before.